The AiZapper_Attack script has some small warts that make it harder to read. The per-frame movement vector is named `distance`, even though a separate `dist` in the same method holds the distance to the target. The strafe decision uses a vector called `target`, which sits uneasily next to the `Target` field. The shooting coroutine stores the hit point in a local that is never read. It also casts a float to float before waiting. I want this cleaned up with no change in how the zapper moves, strafes, shoots or times its damage.

In the speed calculation, the method subtracts `previousPosition` from `transform.position` and divides the magnitude by 0.05. It keeps that vector in a local called `distance`. A few lines later it computes `dist` as the distance to `Target`. Two locals with nearly the same name but different meanings are easy to mix up, so I'll rename the movement vector to `moved`. In the strafe block, `target` holds `randomMovement` converted into local space. Its x sign picks "StrafeL" or "Strafe". Because `Target` is also a field on this class, I'll call the local `localDestination`. It is the local-space point the AI is walking toward.

The shooting coroutine reads `hit.point` into `contact` and never uses it. The rotation comes from `hit.normal`, and the timing comes from `hit.distance`. I'll delete that local. `SimpleBullet.lifeTime` is probably already a float, since it is assigned the quotient of two values that are probably floats. If so, the `(float)` cast before `WaitForSeconds` does nothing, and I'll drop it. I should confirm the field's type so the call still compiles without the cast.

I'm not changing any behaviour. The raycast range of 35, the angle check of 30 degrees, the 0.05 divisor and the wait are all left as they are. The same kind of tidy-up is worth doing in the sibling scripts where the same patterns appear: unused contact and raycast locals, redundant casts, and shadowed loop names. No new test is needed. The game should compile and behave the same as before, and a quick play check of strafing and delayed damage is enough.